The technician assignment panel and the quick device-entry form carry small bits of ceremony that make the code harder to read. Ids are copied into locals under a comment saying each button needs its own copy, which is not needed, and the brand id is cast to object in a way the compiler no longer requires. Nearby report, campaign, device and field pages have the same kind of noise, plus a comment typo. I'd like this tidied so the code says what it means, with no change at all to what gets saved or shown.

In the assignment panel, each candidate technician row is built inside a projection over the candidates. It copies `s.Id` and `t.Id` into `sid` and `tid` before building the "Ata" button. A comment says this is so each closure captures its own technician. The summary block also copies `s.Id` into `sidAc` just for the "Servis no" link. The device-creation path writes `["marka_id"] = mk != 0 ? (object)mk : null`. The cast is there only to give the conditional a common type.

The copies rest on a wrong idea of how C# closures work. `t` is the lambda parameter of the per-row projection. Every call gets a fresh variable, so each "Ata" closure already captures a different technician. `s` is the service record the whole panel is about. Reading `s.Id` inside the click handler gives the same value as the copy, as long as `s` is never reassigned later in the method. I need to confirm that before dropping the locals. If it is reassigned, capturing the variable would change behaviour. The same goes for `c.Id` on the device summary, where `id` is copied "so the button lambda captures a plain value". Capturing `c` only keeps the record alive a little longer, which costs nothing here. So I use `t.Id` and `s.Id` directly in the save call, in `Ur.SonrakiSira`, in `KayitIslemleri.Duyur` and in the success message, and I delete the comment that says otherwise.

I considered keeping the locals and only fixing the comment. But a local whose only job is to dodge a problem that doesn't exist invites the next reader to copy the pattern. Reading the id at click time is also the more honest form. The date and slot are read the same way, from `tarih.Deger` and `aralik.SeciliDeger`, when the handler runs.

For `marka_id`, `mk != 0 ? mk : null` compiles because the conditional takes the target type of the indexer, assuming the project's language version allows that. I should check the setting. The stored value is unchanged: a boxed `long` when a brand is picked, and null when it isn't. The sibling pages get the same treatment. In the reports, the redundant `(object?[])new object[]` casts become plain `new object?[]`, and `k.Metin("kalem_turu") == "parca"` reuses the `tur` already computed in that loop. In the campaign page, the discarded `TryGetValue` result loses its `_ =`. In the field page, `b.Al` calls drop the explicit `default(string)` argument. I should confirm that the overload without it returns the same thing. The "An threshold" typo in the device summary gets fixed.

None of this should change behaviour. The risk sits in the details: a reassigned `s`, an `Al` overload that resolves to a different default, or a language version that rejects the target-typed conditional. The build will catch the last one. The first two need a read of the surrounding method and the `Al` signatures.

Tests should pin down a few things. Clicking "Ata" on two different candidate rows writes each row's own `teknisyen_id`. It computes `rota_sira` for that technician on the chosen day, and it falls back to today when no date is picked. The "Servis no" link opens the panel's service record. Saving a new device with no brand stores a null `marka_id`, and saving one with a brand stores the numeric id. On the field page, a missing or non-numeric `tek` or `acik` parameter still yields 0.